The spring movement mode never settles on its target. Each frame it adds a velocity derived from the fixed start-to-target offset, so the object keeps drifting past the target at a steady speed. It also ignores the z axis and starts moving from the origin rather than from where the object actually is. The spring should start at the object's real position and come to rest at the target on all three axes.

Right now `ApplyValue` ignores the eased value and adds `deltaPosition*spring` to `velocityPosition` on x and y, then multiplies by `friction`. `deltaPosition` is fixed when the tween starts, as target minus start, so the velocity never decays. It converges to delta*spring*friction/(1-friction) per frame, which the existing comment puts at 4 for a delta of 10. The object therefore slides past the target forever. z never gets any velocity. `currentPosition` is never set from `startPosition` either, so the first frame jumps the transform to somewhere near zero. A real spring needs a force that shrinks with distance. So I'll drive the velocity from `targetPosition - currentPosition` instead of `deltaPosition`. Once the object reaches the target, the added term is zero and friction damps the velocity out. I'll also apply the same update to z.

In the setup path that reads `startPosition` from the transform (local or world, depending on `isLocal`), I also have to assign `currentPosition = startPosition`. Otherwise the remaining distance is measured from the wrong point. `deltaPosition` is still computed there and I'll leave it alone. It may be used elsewhere, which I should check. If `velocityPosition` isn't reset between runs, leftover velocity would carry over, so that needs a look too. A test should start an object away from the target on all three axes, step `ApplyValue` enough times, and assert that the position ends close to the target with velocity near zero. It should also check that the first step starts from the object's actual position.